Confirming a bill through the push proxy fails in several ways. When the order data for a local or pending confirmation cannot be turned into a confirm request, the code crashes instead of returning an error. The pending-order record can be stamped with the wrong desk. Matching unpaid bills by sxid breaks when an unsettled order has no sxid. The "table has N unpaid orders" error counts every order on the table rather than the unpaid ones. Confirmation should fail cleanly and report correct data.

In the confirm flow, when `confirmBillRequest.IsLocal` is set or a `pendingOrder` exists, I call `ConvertToConfirmRequest(pendingOrder)` and then read `confirmReq.tableNo` right away. If `IsLocal` is true while `pendingOrder` is null, or the conversion otherwise returns null, that read throws. I check for null and return the result with `ErrMessage` set to "订单数据不存在". That fits how this method already reports failures through `result`, and it is better than wrapping the call in a catch. Further down, the `WctTablePendingOrder` takes `DeskId` and `DeskName` from `tableInfos[0]`. That is probably not the desk this bill belongs to, and it assumes the list has at least one entry. The desk data already resolved for this bill, `tmpDeskData`, is the right source, so I read both fields from it.

In the unpaid-bill lookup, `f.sxid.Equals(_sxid)` throws a NullReferenceException on any unsettled order whose `sxid` is null. `_sxid` is already known to be non-empty there, so I call `Equals` on it instead. That gives the same match result without depending on each order's field. The multiple-unpaid error formats `deskData.OrderList.Count`, which counts settled orders too, even though the branch is entered because `unSettledList.Count > 1`. I use `unSettledList.Count` and reword the comment so it no longer describes the old count.

Tests should cover these cases. A local confirm with no pending order should return the error instead of throwing. The pending-order record should carry the desk from `tmpDeskData`. An unsettled list that contains a null `sxid` should still match the right order. With two unpaid orders and one paid order on a table, the message should report 2.